The supplier suggestion list's visibility check can throw when the typed supplier text is null and exactly one supplier matches, instead of simply hiding the list. It should hide the list without failing, and keep showing or hiding it as before in every other case.

Right now the visibility getter collapses the list when filteredSupplierList is empty, or when there is a single match equal to CurSupplierString ignoring case, or when CurSupplierString is null or empty. The problem is the order. Because && binds tighter than ||, the single-match test runs before the empty-text test. It calls CurSupplierString.ToLower() first, so a null string with exactly one match throws before the null check is reached. The same ordering appears in the sibling visibility getters in other files, and they need the same fix.

I'll move string.IsNullOrEmpty(CurSupplierString) ahead of the single-match comparison so short-circuiting returns Collapsed before ToLower can see a null. The set of cases that collapse stays the same, so visible behaviour doesn't change. A test should cover a few cases: null text with one match returns Collapsed without throwing, empty text also collapses, and an exact case-insensitive single match collapses. Two matches such as "Api" and "ApiCo" with "api" typed should still leave the list visible.